The registry helper for FTP login profiles has its two main methods named backwards. Write actually loads registry values into a LoginInfo, and Read stores a LoginInfo into the registry. The doc comments have to warn "despite its name", and every caller reads the wrong way round. The base app-data folder properties also carry an unexplained "1" suffix. Please rename these so each name says what the member does. Loading and saving profiles, and the folder paths, must behave exactly as they do now.

Today Write(ref LoginInfo) copies EMail, FtpHost and the other registry-backed properties into the info, turning a missing value into "" rather than null. It also loads bOwnServer from FtpUseOwnServer, whose getter always returns false, and gives a blank or whitespace id a fresh GUID that lives only in info until the store method runs. Read(LoginInfo) does the reverse and assigns info's fields back to those properties. The comments on both methods, and the ones on FtpUseOwnServer and the GUID branch, name the opposite method, so anyone reading either has to translate. AppDataFolder1 and AppDataFolderRelative1 are plain base-path properties, and the suffix tells a reader nothing.

I'll swap the two method names in place and fix the comments that point at each other, rather than adding correctly named wrappers and keeping the old ones. Wrappers would leave the misleading names callable. The swap is also checked by the compiler: the loader takes its argument by ref and the storer does not. Any caller I miss would then pass ref to a non-ref parameter, or the other way round, and fail to build instead of silently doing the wrong thing. The two known callers are the per-profile loops over "FTP"+i, and they flip along with it.

I'll rename the folder properties to AppDataBaseFolder and AppDataFolderRelative with their bodies unchanged. AppDataFolder(info) starts from the renamed base. SaveFavorites builds its path from the old name, so it has to follow, and I should search for any other references. A test should round-trip a profile through Write then Read and get the same fields back. It should also pin down that missing values load as "", that a blank id yields a GUID, and that bOwnServer loads false.